The private boolean in the Game scene is called `flag`. It is true until the level is won, and it decides whether the pause button and the back key pause the game or go back to the level screen. The name says nothing about what it tracks, so anyone reading the pause, back and win logic has to work it out. Rename it so its meaning is plain where it is used. Behaviour must not change.

Right now `flag` starts true. In `Update`, when level 1 reaches `i == 11` or level 2 reaches `i == 3`, the win sound and the `FullScreenBanner` fire once and `flag` is set to false. The pause button's handler checks it to choose between `setOnPause()` and loading "Levels", and `OnBackClick` branches on it the same way. The summary comment above the field already describes it as "stays true until the win", so the state it holds is whether the level is still being played. I'm naming it `playing`. That reads naturally in all three places: if playing, pause; otherwise go to the level screen. It also avoids a negated name like `won`, which would force every check to flip.

This is a pure rename inside the class. The field is private, so no other file should reference it. I also want to drop the redundant `== true` comparisons in `Update`, since `if(playing)` means the same thing. The inline comment about clearing the flag needs rewording to say that setting `playing` to false makes the win sound and banner fire only once. Nothing about the win conditions or the back-key toggle changes. A quick manual check is enough: before the win, pause and back still pause; after the win, both go to "Levels", and the banner shows only once.